In the card manual detail window, opening one card and then another can leave stale skill information on screen. If the new card has no active skill, no leader skill, or fewer passive skills, the previous card's skill names, text and icons stay visible in those slots. Each card's detail view should show only its own skills and leave every unused slot visibly empty.

When the detail view fills in a card, it calls SetSkillGroupValue on activeSkill and leaderSkill only when the card's ActiveSkillID or LeaderSkillID is nonzero. For passives it loops over PASSIVE_SKILL_COUNT slots and sets a slot only when the index is within PassiveSkillID.Count and the ID is not 0. Every other slot is left alone. The window is reused between cards, so a slot that isn't written keeps whatever the last card put there. The comment even says such a slot is left "unset", which is the bug, not a design. The group's ClearGroup resets sid and the RefIcon sprite, but it leaves the cached skill reference, so even a clear leaves a stale object behind.

I prefer not to rely on a reset pass before populating. Every branch will assign something: when there's no skill, I call SetSkillGroupValue with null and an empty string. That keeps each slot's state set in one place on every refresh. I also need to check that SetSkillGroupValue handles a null skill without dereferencing it, and that the passive overload takes a second argument. ClearGroup should also null out skill so nothing keeps pointing at the old RefSkillInfo. A test should open a card with all skills and then one with a zero active or leader ID and fewer passives. It should check that those slots show empty text and icon and that no exception is thrown.